When nodes of the model change, are inserted or removed, or when a node should be made visible, the model notifies each of its registered views. This probably fails when a registered view is not a GdmlView: the loop stops with a cast error before any tree is updated. Every registered tree view should get these notifications whatever its concrete type, so the trees stay in step with the model, for example when inserting a node in the machine view's tree.

Each notifier here (OnNodesChanged, OnNodesInserted, both OnNodesRemoved overloads, both OnStructureChanged overloads, and EnsureVisible) loops over Views with an explicitly typed iteration variable, GdmlView. It then casts that variable with `as` to Aga.Controls.Tree.ITreeModelImplementation and calls the matching method. Because the loop variable is typed explicitly, C# inserts a hard cast on every element. If Views holds anything that is not a GdmlView, the loop throws before it reaches the interface call. The call only needs the interface, so requiring GdmlView is stricter than the work needs and is probably the source of the failure.

I will switch the loop variable to `var` in all seven methods. That keeps Views' own element type and leaves the `as` cast as the only conversion. This is smaller and more uniform than adding type checks in each loop. The element type of Views, and which view classes actually register, still need a look. One edge case stays open: an element that does not implement the interface would make `as` return null and then fail on the call. I am not changing that here. A test should open the machine tree, select a node, use its insert entry from the context menu, and check that the new node appears in the tree below the selected one with no exception from these notifications.